The game controller keeps its free board slot count in a field with the opaque name `ac`, so tests and callers read like noise. Give it a name that says what it holds, and update the round tests that check the board limit after dragging, placing and selling.

GameController tracks free board slots in a public int called `ac`. That is availableCells minus the units on the board, and it has to stay in step when units move between bench and board, get sold, or merge. The name hides all of that. The round tests assert `Game.ac` is 3 after dragging a unit off, 0 once the board is full, and 3 after a sale, and those checks mean nothing to a reader. Since the field is public, a rename touches every user: GameController's drag logic, the load-time recompute after ChekMyBoard, and CanvasController's cell-limit upgrade.

I'm renaming it to `freeBoardCells` rather than adding an accessor on top, because keeping the short name around would leave the confusion in place. The `_m` list gets the same treatment as `mergeGroups`. Nothing changes in behaviour. The tests keep their expected values and only follow the new field name.